Picking a page in the ListBox sets the NumericUpDown from only the first two characters of the item. Page numbers with more than two digits therefore come out wrong. The page number should be read in full, up to the ":" separator, so every page can be selected.

Right now ListBox1_SelectedIndexChanged takes Left(str, 2) of the selected item and passes it to Val. That works for one- and two-digit page numbers. For a page such as 123, though, it yields 12 and PageSet then goes to the wrong page. Val stops reading at the first character it cannot parse as part of a number. Since the items probably have the page number followed by a ":", calling Val on the whole item string returns the complete number and needs no fixed width. I prefer that to searching for the ":" and taking a substring, because it does the same job without string handling that could fail when an item has no separator.

Val also skips spaces, so digits broken up by spaces would be joined into one number. The item format still needs a look to confirm that nothing like that comes before the ":". Setting Value outside Minimum and Maximum still throws ArgumentOutOfRangeException, so I should check that the control's Maximum covers the largest page. A test should select an item whose page number has three digits and check that NumericUpDown1.Value equals that full number. It should also check that one- and two-digit items still work.